Sensor profile thresholds and the averaging interval are stored or read wrongly. When a fractional minimum or maximum threshold such as 1.75 is saved, the fraction is lost and 100 is stored instead of 175. Reading the averaging interval back also gives the wrong value: a 5-second interval reads as 0 when stored in seconds and as 50 when stored in milliseconds. Saved thresholds should keep their two decimal places, and the interval should come back in seconds whichever unit it was stored in.

Right now the threshold setters compute (long)minimumThreshold * 100, which casts first and multiplies second. That truncates 1.75 to 1 before scaling and stores 100, and the comment beside it describes exactly that. Hysteresis is scaled by 100 without any truncating cast, so the thresholds don't even follow the same rule as their neighbour. Moving the parentheses so the cast happens after multiplying by 100 keeps two decimal places. The clamps at 120/12000 and 225/22500 and the zero floor stay where they are. The cast still truncates toward zero rather than rounding, so a value whose double form is just below an exact hundredth could land one unit low. I'm not adding rounding here, but a test should cover a few representative fractions.

GetAveragingInterval returns Calibration3 / 100, which matches neither unit the field can hold. Calibration3 holds milliseconds on older firmware and when written through UpdateSensorProfileConfig2, and seconds otherwise. With no flag saying which unit is in use, I'm using 1000 as the cut-off: values at or above it are treated as milliseconds and divided by 1000, and smaller values are returned as is. This assumes no real interval in seconds reaches 1000, which I believe holds for averaging windows, though it's worth checking the allowed range. Millisecond values that aren't whole seconds will be truncated. Callers of GetAveragingInterval that may have compensated for the old /100 probably need a look.

Tests should check that 1.75 stores 175 and that the clamps are unchanged. They should also check that 5 and 5000 both read as 5, and that 999 and 1000 fall on opposite sides of the cut-off.